The operator tests cover saving operators and duplicate IDs, but nothing covers what users see afterwards. Nothing checks that an ESD pass from a station, saved the way the poll saves it, shows the operator as Pass with the station's location on the Operator Status page, or that an untested operator shows as Never Tested. The Operators tab's Sort, Filter, Clear Filter and Search buttons are also untested, and they all go through modal dialogs. Coverage for these screens is wanted so a regression in the status display or the grid tools gets caught.

The test class builds a `cG` in its constructor, points its app, DB and log paths at a scratch directory, and has helpers for adding operators: `newOp` fills a `dlgOpEdit`, `save` returns the errors, and `field<T>` reads private controls. The existing tests stop at the data layer. They check IDs, duplicates and counts through `cOp` and `cOps`, and never open `ucOpStatus` or `ucOpEdit`.

For the status page I want the same path production uses. I register a `cSmartLog` for 127.0.0.1 with loc "Line 1". I feed `cTXESD.parseDemo` a record for id2 501 with overall=PASS, dated five minutes ago so it is recent. I save it through `cTXESD.save()` as the poll does. Then I create the control, call `_init`, and read the "dg" grid, keyed by opid, into a string of statusstr plus loc. Abbott should read "Pass@Line 1" and Cole "Never Tested@". This pins down two things: the test is tied to the operator through id2, and the location is taken from the smart log matched on IP. I call `CreateControl` before `_init` because the grid probably needs a handle to fill.

The Operators tab is harder because Sort, Filter and Search each open a dialog with ShowDialog, which blocks. I can't call the button handlers directly and then touch the dialog. Instead I start a WinForms Timer just before invoking the private handler by reflection. While the modal loop runs, the timer polls `Application.OpenForms` for a visible form of the wanted type. When it finds one, it stops itself and hands the dialog to an action that sets controls and clicks the dialog's own handler. The timer is stopped and disposed in a finally block, so a test that fails never leaves it ticking. I considered adding test hooks to the dialogs, but that would mean changing production code just for tests. The reflection-plus-timer approach leaves the dialogs untouched.

The shared fixture has three operators: Abbott (QA), Cole (Ship) and Baker (QA). Cole's dept is set through the combo box. `ucOpEdit` is hosted in a shown parent Form, since `_init` takes a parent and the dialogs probably need an owner. Each test disposes that form at the end through FindForm.

Each tab test checks one behaviour. The default order is by last name: Abbott, Baker, Cole. Setting the first direction combo in `dlgSort` to index 1 and applying should give Cole, Baker, Abbott, and `p.sortGet("ucOpEdit")` should then hold "ln desc", so the sort is kept. In `dlgFilter`, I pick the column whose header matches dg's "dept" header and the value "Ship". That should leave only Cole, and Clear Filter should bring back all three. In `dlgSearch`, entering "BAKER" and pressing Find should move CurrentRow to Baker, which checks that the search ignores case. In the filter test I use `g.cbFind` to locate combo entries rather than hard-coding indexes, so a change in column order won't break it.

`cG` is now built with `cG(true)`. I expect that argument selects a mode suited to running the UI without a person at it, but I still need to check what it does. The status and tab tests also rely on the `p` field the class already uses for sort state.